The Excel import for the "special_analysis" sheet keeps the worksheet in one variable and then immediately copies it into a second one. Nothing uses the first afterwards. The redundant alias clutters the code and should be dropped, with import behaviour staying the same.

When a workbook is opened, the code calls TryGetWorksheet with an out variable named sheetSpAna. If the sheet "special_analysis" is missing, it throws with the Japanese message, and otherwise it does "var sheet = sheetSpAna;" before reading B1 (kanrisya), B2 (syorijou) and the rest through sheet. The second variable adds nothing. I can have TryGetWorksheet write straight into a variable called sheet and declare it as IXLWorksheet. Every later use already refers to sheet, so the downstream reads need no change. This matches the other cleanups in the project, which drop redundant casts and intermediate locals.

Edge cases: the missing-sheet exception must keep its exact text, and the out variable must keep its IXLWorksheet type. I also need to confirm that no other block in the method declares its own sheet, because that would now clash. A test should import one workbook with the sheet and one without. The first should read B1 and B2 as before, and the second should raise the same message.